The model executor still dispatches on the old PascalCase QueryCode names, such as ClearModel and OpenFile. It also creates default objects through QueryCode.GetCreateObject and MessageCode.ExecuteQueryInBackground. The rest of the application now names its queries and messages in upper snake case, for example CLEAR_MODEL, CREATE_DEFAULT_OBJECTS and the QUERY message that the main controller routes to executors. This executor needs to match, so that clearing the model, creating defaults, moving the cursor, restoring pointers, post-load work and opening files still reach it. Default-object creation must also go through the main query path and come back with the created object.

Right now `initialize` registers nine operation codes with `addOperationCode`: ClearModel, CreateDefaultObjects, SetCurrentObject, GetCurrentObject, SetCursorToValidObject, RestorePointers, ExecuteAfterLoad, SetCursorToDefaultObject and OpenFile. `execute` switches on the same nine values and forwards each to a private handler. The local helper `CreateDefaultObject` builds a CQuery with QueryCode.GetCreateObject and a "ClassName" parameter. It sends that query as MessageCode.ExecuteQueryInBackground and then reads "Object" back from the query.

The codes across the project are moving to upper snake case under Info. The file executor now registers SAVE_PROJECT, OPEN_PROJECT and CHECK_MODEL_CHANGES_SAVED. The new-project code sends CLEAR_MODEL, CREATE_DEFAULT_OBJECTS and EXECUTE_AFTER_LOAD. The main controller subscribes `onQuery` to MessageCode.QUERY. This executor is one of the receivers of those codes, so its names have to match or it will neither build nor receive anything. The background-execution message is probably no longer the path the controller listens on. QUERY is the one it subscribes to, so the helper should send through it. Otherwise "Object" would come back null and no defaults would appear.

I'll keep this to a rename of the same members, with no remapping. I need to check the new enum and make sure each old name has a one-to-one counterpart: CLEAR_MODEL, CREATE_DEFAULT_OBJECTS, SET_CURRENT_OBJECT, GET_CURRENT_OBJECT, SET_CURSOR_TO_VALID_OBJECT, RESTORE_POINTERS, EXECUTE_AFTER_LOAD, SET_CURSOR_TO_DEFAULT_OBJECT and OPEN_FILE. Object creation becomes CREATE_OBJECT. The "Get" prefix there was misleading, because the query creates an object. The handler methods and the "ClassName" and "Object" parameter names stay as they are, so executors that answer CREATE_OBJECT should keep using those keys. I need to confirm that. The inconsistent casing of SetCursorToValidObject and OpenFile against the other handler names is untouched here; changing it would only widen the edit.

One edge case is that the new-project flow sends CLEAR_MODEL twice. Several executors could be registered for it, since the controller keeps a list per code. I should check that handling it here is idempotent. Another point is the synchronous return. The helper reads "Object" right after `sendMessage`, so the QUERY path must finish dispatch before it returns. The background variant presumably did not guarantee that. Any other references to the old enum names elsewhere also need updating, and the compiler will flag those.

A test should start the controller and send CREATE_DEFAULT_OBJECTS. It should then assert that the model holds the default objects, which proves that CREATE_OBJECT is routed through QUERY and returns a non-null "Object". A second test should send CLEAR_MODEL and then OPEN_FILE and check that each reaches this executor's handler.